The company-database connection for a mobile device is built inside the mobile-device module. It is derived from whatever connection string each caller passes in, and the mobile warehouse handler borrows that helper to get its own connection. The result is that "which database does this device's company live in" has no single owner at service level, and it depends on callers threading the right string through. I want every part of the service to get a company's connection from one service-wide place, keyed only by the database name. Then mobile sync, dispatch, e-waybill numbering and the warehouse handler all reach the same database in the same way.

Right now pumaMOC has an internal helper, FirmaConStr(ConStr, moc). It takes the service's encrypted connection string, decrypts it with Program.strConfigKey, and swaps in moc.VeriTabani as the InitialCatalog. Its doc comment says it mirrors what ServisEntegrasyon.EntegreEt does. Every data path in this class goes through it: the dispatch list and dispatch waybill data, EIrsaliyeSeriNo, the change-set builder and GetData. The MobilDepo handler also reaches into pumaMOC to call it, passing Program.strConStr.

The problem is ownership. Building a company connection from a database name is a concern of the whole service, not of the mobile-device module. The comment already admits the same logic exists in the integration code. Callers also have to pass the encrypted string around just so it can be decrypted again. I'd rather have one function on Program that takes only the database name and returns the ready connection string. pumaMOC's copy can then go away, and MobilDepo stops depending on a mobile-device internal.

I could just make the pumaMOC helper public and have other code call it. But that keeps the signature tied to a MobilCihaz and a caller-supplied string. Anything outside the mobile area that knows only a database name, probably the integration, the lock check and the year-rollover work, would have to fake a device or duplicate the builder. So the shared function should take moc.VeriTabani and nothing else. It should produce the same result the removed helper did: the service's decrypted connection with the catalog set to that database.

Inside pumaMOC, every call site switches to Program.FirmaConStr(moc.VeriTabani). The methods keep their ConStr parameter for now so their callers don't change in the same step. That parameter is now unused in these paths, and trimming it can come later. In MobilDepo, the handler keeps looking up the device against Program.strConStrMerkez and only changes how it builds strConStr. EntegreEt and any other place that builds a company connection by hand still need a look so they use the shared function too. I also need to confirm that Program.strConStr and strConfigKey are initialised before any of these paths run.

The tests should exercise these paths through a running service rather than by calling internals directly. The rollover test should start the service on port 6830 and wait until the rollover log records the old database name, " -> ", and the new database name (eski + " -> " + yeni). It should then check the carried-over customer and stock rows, sleep past a couple of timer ticks, and assert that nothing is carried over a second time. The lock test should set up the head-office database, clear the log and strMusteriID, and start the service. While it is still running, it should assert both "Firma : PUMADB_KILIT_2026" in the log and that strMusteriID is "DEMO". Together these show that the shared connection reaches the right company database.